This display view model still compares acquisition state against the old nested AcquisitionService.AcquisitionState.NotRunning value. The rest of the code base has moved to one shared scan-state type, and this file no longer lines up with it. It should use the same idle state so it builds and stays consistent with the other displays, the toolbar and the services.

In three places this view model asks whether acquisition has stopped by comparing against AcquisitionService.AcquisitionState.NotRunning. Those places are OnAcquisitionStateChanged, which redraws because the display range switches from block steps to whole-window steps, and two checks of App.Services.AcquisitionDataService.State. One of those walks currentX up in whole windows, the other clamps the scroll max to a factor of the window size. The sibling display code, the main window exit check and the data-file service are all moving to ScanStatus.Idle. AcquisitionDataService.State and AcquisitionStateChangedEventArgs.NewState probably now return ScanStatus, so the old comparisons would no longer type-check.

I'm replacing each NotRunning check with ScanStatus.Idle so the meaning stays "not acquiring". I'm not mapping from the old enum, because that would keep two state vocabularies alive. I still need to check that ScanStatus is reachable through the existing usings. A test should confirm that when the state goes to Idle the redraw fires and whole-window stepping and clamping take over, and that while any non-idle state is active the block-step behaviour stays.